The ImageConversion Lua binding reads awkwardly compared with a hand-written ToLua wrapper. Registration spells out every delegate in full with the class-qualified name. Each callback carries a separate result variable that is assigned in every branch and returned at the end. Overload branches use renamed locals such as d2, data2 and b2. Please bring the file into the usual wrapper style so it is easier to review and maintain. Lua-visible behaviour must not change: the same function names, the same argument-count rules, the same error messages, and the same values returned.

Right now Register opens the "ImageConversion" static lib and registers EncodeToTGA, EncodeToPNG, EncodeToJPG, EncodeToEXR and LoadImage. Each one is wrapped as `new LuaCSFunction(UnityEngine_ImageConversionWrap.X)`. Every callback then follows the same pattern. It declares `int result`, sets it to 1 after pushing the value, or to whatever luaL_throw or toluaL_exception returns, and only after the try/catch does it return result. The overloaded methods switch on a local named num taken from lua_gettop. The second branch uses suffixed names (d2, data2, b2) because the first branch already has d, data and b.

None of that is wrong. It just adds noise. The delegate construction is redundant because method group conversion to LuaCSFunction does the same thing, and inside the class the qualifier isn't needed. The result variable only carries a value past the catch block. Returning directly from try and from catch gives identical control flow. The catch still turns any exception from CheckObject, CheckByteBuffer, the checknumber and checkboolean calls, or Unity itself into a Lua error through toluaL_exception. The suffixed names are unnecessary because each if/else branch is its own block scope, so both branches can declare d, data and b. I'll rename num to count so it says what it holds.

I considered collapsing the overload branches, for example reading the texture once before the count check. That would change the order of checks. Today a call with a bad argument count reaches luaL_throw without the texture being validated. Hoisting CheckObject would report a type error first. I'll keep every branch self-contained. For the same reason I'm leaving EncodeToTGA and EncodeToPNG on CheckArgsCount(L, 1) rather than rewriting them to use gettop, and keeping the existing comments about argument-count rejection, truncation of quality by the int cast, and EXRFlags needing a boxed object.

On edge cases, every branch has to end in a return, or the compiler will complain that not all paths return a value. The else branches returning luaL_throw and the catch returning toluaL_exception cover that. The MonoPInvokeCallback attributes stay on each method. Passing method groups to RegFunction should still produce LuaCSFunction delegates. I should check that RegFunction has no overload that would make a bare method group ambiguous. It probably takes a LuaCSFunction only, but that still needs a look. Delegate lifetime matters for native callbacks. Whether the new delegate is kept alive is decided inside RegFunction, not by how the argument is written, so that shouldn't change, though it's worth confirming.

Nothing outside this file should need to change. The Lua names, the error strings ("invalid arguments to method: UnityEngine.ImageConversion.EncodeToJPG" and the EXR and LoadImage equivalents) and the number of returned values all stay the same.

For tests, I'd call each function from Lua with valid arguments and confirm it returns one value: a byte array for the encoders and a boolean for LoadImage. I'd call EncodeToJPG with a fractional quality such as 74.9 to pin the truncation. I'd call EncodeToEXR with a plain number as flags and expect an error. I'd call EncodeToJPG and EncodeToEXR with three arguments, including a trailing nil, and LoadImage with one argument, and expect the exact invalid-arguments messages. Finally, I'd pass a non-texture first argument to check that the exception path still becomes a Lua error.